Ending the border/resize tool in the viewer does not reliably take its overlay away. Cleanup finds the border line and its eight handle points by fixed key strings, so if the keys differ or repeat, leftover handles or the wrong line can stay on screen. The tool should remove exactly the overlay objects it created.

At present, teardown sets the cursor back to default and calls RemoveLineLib_byKey(BorederKey). It then removes points from Library.Points by the hard-coded keys "border_lb", "border_lm", "border_lt", "border_mb", "border_mt", "border_rb", "border_rm" and "border_rt". This ties cleanup to string keys staying unique and matching what was created. Another object that uses the same key could be removed by mistake, and a renamed handle would be left behind. The tool already holds the objects themselves: border_lines.RectLib for the rectangle line and a points list for the handles. So I remove that line from Library.Lines and loop over points, removing each one by reference. This needs no key lookup and matches the viewer-side border removal, which now compares against BorderAct.RectLib instead of the "Viewer_Object_Border" key.

The event unhooking that follows stays as it is. I still need to check that points holds every handle that was added and that removal works by reference equality. I also need to check whether other code still depends on the border keys. A test should start the border tool, end it, and assert that Lines and Points go back to their previous contents while unrelated objects stay in place.